When a user registers an organisation and agrees to close the program so it can restart, nothing closes under Mono. The closing organisation dialog is still modal at that point, and Mono ignores the request to close the parent form. The program should actually close when the user confirms.

After a successful organisation registration, the code asks the user whether to close the program. On OK it calls ParentForm.Close() right away. At that moment the organisation dialog is still the active modal form, because we are inside its closing path. Mono ignores Close on a form while a modal one is active, so the application keeps running even though the user agreed to quit. The fix is to post the close with ParentForm.BeginInvoke instead of calling it directly. The call then runs after the modal loop has unwound. I keep the null check on ParentForm, and the method still returns true whether or not the user accepts.

The close is only posted, so code that runs after it must not assume the parent is already gone. I keep a comment saying why the close is posted, so nobody turns it back into a direct call. Closing the main form is only part of the process ending. Under Mono, card watchers blocked in the PKCS#11 library can keep the process alive, which is being dealt with in the wrapper. A test should start the client as a real process, drive it through its windows, and assert that it exits with code 0 within the timeout.